The InstallDone and DeinstallDone handlers in the ReSI view models name their parameters `a` and `b`. These names tell a reader nothing. They should follow the usual .NET event-handler naming so the code is easier to read and consistent with the rest of the codebase. Behaviour must not change.

The view model subscribes anonymous delegates to _installer.InstallDone and _deinstaller.DeinstallDone. Both delegates declare their parameters as `object a, System.EventArgs b`. The install handler clears IsIndeterminate and forces Progress to 100. The deinstall handler sets Title and Text to Resources.DeinstallingComplete. Neither body reads either parameter, so the names are purely cosmetic. Still, `a` and `b` hide the fact that these are a sender and its event arguments. They also break the sender/args convention a reader expects from an EventHandler-shaped signature.

I'll rename them to `sender` and `args` in both delegates and leave the types and bodies alone. I'm keeping the explicit parameter lists rather than switching to lambdas or parameterless `delegate { }` forms, so the edit stays minimal and the signature stays visible. Because the bodies never reference the old names, nothing else needs updating, and existing behaviour tests for completion progress and titles should pass unchanged.